When OverlayClone copies prototype content into a document, it collects the paragraph IDs already in use so that the copies do not collide with them. It should draw on the same notion of "every paragraph in the document, body plus header and footer parts" that paragraph-ID handling elsewhere uses. That way, duplicate-ID detection cannot drift between two definitions.

Right now Clone builds its `used` set by walking `DocRoots.AllRoots(doc.MainDocumentPart!)`, taking every descendant Paragraph, and collecting the non-null ParagraphId values into a case-insensitive HashSet. Meanwhile `ParaIds` already has an `AllParagraphs(doc)` helper, documented as covering every paragraph in the body and inside header/footer parts. It also handles a null MainDocumentPart by returning an empty list, where the current code uses the null-forgiving operator. Having two enumerations of "all paragraphs" invites them to disagree, for example if one later gains another part type. That disagreement would produce duplicate w14:paraId values.

The helper is private, so I'll make it internal rather than copy its logic, then call it here. The case-insensitive comparer and the null filtering stay as they are. Whether `DocRoots.AllRoots` and `AllParagraphs` cover exactly the same parts still needs a look. A test should clone a prototype into a document whose header or footer already holds a paragraph ID and assert that the clone gets fresh, non-colliding IDs.